The queue that holds upcoming pipe rotations in the pipes mini-game is named as if it held target positions. It actually stores rotation angles. The misleading name makes the rotation code harder to read and maintain, so it should be renamed to say what it holds.

Rotate computes the next rotation with GetNextRotation, stores it in _currentRotation, and enqueues that Vector3 into _targetPositions. It then starts RotationQueue, which sets _inRotation and dequeues each entry into Rotation until the queue is empty. Every value in the queue is a rotation, probably Euler angles around z given _maxRotationAngle. Nothing in it is a position, so the name misleads anyone reading the coroutine.

I'm renaming the field to _targetRotations, which matches _currentRotation and _maxRotationAngle. It is a private readonly field, so the only references to update are the Enqueue in Rotate and the Count and Dequeue in RotationQueue. Behavior stays the same: the same queue is filled and drained in the same order. A test would only need to confirm that several quick rotations are still applied in sequence and that _inRotation goes back to false afterward.